A modality lookup combo shows only the organisation path for each entry, so every room in the same department reads identically (just "Radiology"). Users can't tell the rooms apart. Each entry should name its location as the organisation followed by the room itself.

GetModalityLocationString currently returns GetStringForOrg for the organisation structure found through GetOrgStructureByModalityKey. That is only the comma-joined descriptions of the organisation rows, so two modalities under the same organisation produce the same text. I'll look up the modality row with Modalities().MODALITY.FindByMODALITY_KEY and append ", " plus its name. I'll fall back to CODE when DESCRIPTION is null and trim the result, the same way GetStringForOrg treats organisation rows. Building the text in this one helper is better than patching each combo. FindByMODALITY_KEY probably returns null for an unknown key, and that case still needs a look.

For the test, I'll build a UserWindow and add a Combobox bound through fieldInfoProvider to the Modality dataset, the MODALITY table, MODALITY_KEY and DESCRIPTION. Then I'll show the window with Users(100) and assert that the items contain "Radiology, CT Room 2". The existing gender assertion stays as it is.